Topics created or read by the add-in use a schema namespace for their custom attributes and business type that does not match the vendor's namespace. Because of this, reading a topic's SMP ID or PSLinker GUID probably comes back empty, task and project SMP topics are not recognised, and task topics get tagged with the wrong business type, both in view-only maps and when tasks are created. Every place in this component that reads these attributes or sets the task business type should use the vendor's namespace, so that topics are tagged and recognised consistently.

Right now this component reads topic attributes by calling GetAttributes with a fixed PSLinker 2003 namespace string under the old schema host. GetSMPID and GetPSLinkerGUID read the SMPID and PSLINKERGUID values from it. IsTaskSMP and IsProjectSMP compare SMPID against "TaskSMP" and "ProjectSMP". In the VIEWONLY branch, and after SetTaskSMPTopicData during task creation, the topic's BusinessTopic.BusinessTypeUri is set to that same namespace with "/Task" appended. All of these use the old host, and that host is the problem. The attributes and business type belong under the vendor's schema namespace. The path segment MindManager/PSLinker/2003 stays the same. Any topic tagged under the vendor namespace therefore reads as having no SMPID, and the recognition checks return false.

The fix is to replace the namespace host in each of these six literals, keeping the path and the "/Task" suffix exactly as they are. The repeated literal suggests pulling it into a single shared constant. That would be cleaner and would stop this kind of drift. Here I keep the edit to a straight substitution so that only the namespace value changes and the behaviour is otherwise identical. A shared constant can follow separately.

Other places probably write these attributes, such as SetTaskSMPTopicData in this class and SetTaskData and SetTaskID on moMMDataManager. They still need a look to confirm they use the vendor namespace too. If any writer stays on the old host, the reads here would stop matching what that writer produces. The rest of the project also needs a search for the old host string, including any other business-type URIs and any XML or registration files. One edge case needs deciding: maps saved earlier with attributes under the old namespace would no longer be recognised by these getters. Whether existing maps need a migration or a fallback read is a question to settle rather than ignore.

A test should build a topic whose attributes are stored under the vendor namespace. It should check that GetSMPID and GetPSLinkerGUID return the stored values, and that IsTaskSMP and IsProjectSMP return true for the matching SMPID and false otherwise. Both also return false for a null topic. Another test should confirm that the VIEWONLY path and the task-creation path leave BusinessTypeUri equal to the vendor namespace followed by "/Task".